Several tests repeat the same raw scripted steps by hand: a tilt-wait-straighten sequence to turn the helicopter, and a loop of clicks on the + button to raise speed. The tests should state their intent, turn for some seconds and reach a target speed, instead of copying magic input strings.

Right now the side-hazards test in ZoneTests turns with "tilt -0.8 1", "wait 1.6", "tilt -0.8 0" and then clicks "click 1146 298" ten times. The crash tests and speed tests carry the same boilerplate with other counts and wait times. Mission.Fly already has the click loop inside it, taking kmh and clicking kmh / 10 times. So I pull that loop out into a Speed(kmh) method on Mission that Fly calls. I also add Turn(tiltY, seconds), which holds the tilt and then flies straight. This way Fly, the tests and any new callers all share one definition of "one click is 10 km/h".

The wait length is a float put into the script text. I format it with the invariant culture so a comma decimal separator cannot break "wait 1.6". Speed(100) must still mean exactly ten clicks, because kmh / 10 is integer division. Speed(70) is seven clicks and Speed(300) is thirty, so the SpeedTests callers keep their old counts. The heading assertion at 260–280 degrees and the hazard flags should behave as before, so the existing assertions are the check that nothing changed.